The generated protobuf writers for the CZ messages open every Write method with an exact-type guard buried under layers of casts to object, for example ((object)(((object)(value))).GetType() compared against (object)typeof(...). The same check is spelled several different ways across these files. That makes them hard to read and review, and the noise hides the one thing the guard does. I want each guard written in a plain, uniform form, with behaviour unchanged: exact-type messages serialize to the same bytes, and subclasses are still rejected through TypeModel.ThrowUnexpectedSubtype.

Every Write method in this file starts with a guard. It takes the runtime type of the message, compares it with typeof of the declared message type, and calls TypeModel.ThrowUnexpectedSubtype with the expected and actual types when they differ. The comment on PKS_CZ_ITEM_SELL gives the reason: a subclass could carry members the writer does not know, so it is rejected instead of being written without them. That intent is correct. The problem is how the check is spelled. The value is cast to object, the GetType() result is cast to object again, and the typeof operand is cast to object as well. The other writer files do the same check with their own mixtures of casts, such as ((object)value).GetType() or (object)X.GetType().

My plan is to reduce each guard to value.GetType() != typeof(X) and to pass value.GetType() straight to ThrowUnexpectedSubtype. The main question is whether this keeps the meaning. The old form compares two object references. The new form compares two Type values, and on frameworks that overload Type's inequality operator that comparison goes through the operator. For ordinary runtime types, each type has a single Type instance, so both comparisons give the same answer for every message here. The argument passed to ThrowUnexpectedSubtype is the same Type either way. A null value fails in GetType in both forms, so that case does not change.

One difference deserves care. Casting to object before calling GetType forces the call to object.GetType. Without the cast, a message class that declared its own GetType with new would have that member called instead. I do not expect the generated message types to do this, but I still need to check the CZ message classes before relying on it. Fields named instance_id or Uid say nothing about GetType one way or the other.

I am choosing to simplify the expression rather than replace the check with an is or as test, because those would accept subclasses and defeat the guard's purpose. I am also not moving the guard into a shared helper. Each writer is a self-contained static method, and keeping the check inline leaves the generated shape alone while making it readable. All the other lines in these methods stay as they are: the field headers, the list handling for PKS_CZ_ITEM_SELL and PKS_CZ_JJC_SAVE_SKILL, and the instance_id and challenge_uid writes.

The same cleanup has to reach every writer that uses the cast-heavy form, not only this file. That includes the PKS_CZ_CHANGE_NAME and PKS_CZ_CHARACTER_* writers, the PKS_CZ_ChooseAbilityRecast and PKS_CZ_Command writers, and the PKS_CZ_CAMP_* writers. Each of those keeps its own parameter name and naming style (value, message, or the type name itself) and its own qualification of ProtoBuf. I will search the project for leftover "(object)" guard patterns so the style ends up uniform. If the generator template is checked in, it probably needs the same edit, or the next regeneration will bring the casts back. That still needs a look.

For tests, I want a round trip of a plain instance of a few of these messages, for example PKS_CZ_ITEM_USE and PKS_CZ_JJC_SAVE_SKILL, with the output bytes pinned so they stay identical, including the 08 and 10 header bytes the comments describe. A second test should define a subclass of one message, try to serialize it, and assert that the unexpected-subtype exception is raised with the base and derived types. That confirms the guard still rejects subclasses after the rewrite.